On the traffic pattern selection screen, the two choices are crossed: pressing the Pattern A button records Pattern B as the chosen pattern, and pressing Pattern B records Pattern A. Each button should set the pattern it is labelled with, so the game uses the traffic pattern the player actually picked.

Right now trafficPatternA assigns GameManager.TrafficPattern.PatternB to GameManager.trafficPattern before starting trafficPatternACoroutine, and trafficPatternB assigns PatternA before starting trafficPatternBCoroutine. The coroutine names match the buttons, so the mismatch is only in the assignments. Whatever reads GameManager.trafficPattern later probably receives the opposite of the player's choice. The fix is to make each handler assign its own enum value. I considered swapping which button calls which method, or swapping the coroutines. Either would also move the coroutine behaviour, and that part already looks correct, so changing only the two assignments is the smallest and clearest correction.

The existing Screens test encodes the swapped values, and its name says the pattern is set "as written". I need to flip both assertions so that trafficPatternA yields PatternA and trafficPatternB yields PatternB, and rename the test to say it sets the chosen pattern. Both paths should still end in the ChooseGameMode scene.